Many source files in the project carry `using` directives for namespaces they never reference. This makes the headers noisy, makes real dependencies hard to read, and produces IDE warnings. The goal is to drop the unused imports so that every file still compiles and behaves the same.

In this file, which sits in the `WinFormsGraphicsDevice.Class.SaveFiles` namespace, the header imports `Elements_Class.DataBaseProperties`, `Elements_Class.Drawings_Created`, `Elements_Class.TerrainElements` and the `WinForms.Forms.AddingAdvancedParameter` forms namespace. From what I understand of the file body, nothing uses types from those namespaces, so they probably only clutter the header and tie this save-file code to a forms namespace for no reason. The other imports, such as Borehole, Database, DrawElements, Enums, General_Class and MathematicalAndLogicalClass, stay.

The danger with removing usings is that an extension method or a type name is resolved only through one of them. Before I delete each directive I will rely on the compiler and the IDE's unused-using analysis rather than on my reading alone. The same cleanup applies across the other files, for example createPDF, a Controles file and several General_Class files. No behaviour test is needed. A clean full build with no new errors is the check.